Saving or loading an image with a file name, for example `cam.Image.Save(file, memId)`, can fail or write to a file with a garbled name. The native image-file call seems to read past the end of the name it receives. Loading and saving should use exactly the file name the caller passes, every time, in all four load/save variants.

Each of the four routines that fill an `IMAGE_FILE_PARAMS` turns `strFilename` into a `char[]` with `ToCharArray()`. That array probably gets handed to the native side as a wide-character string. `ToCharArray()` copies the string's characters and adds no terminating NUL. The native code keeps reading until it finds a zero, so whatever sits after the array in memory becomes part of the name. That explains why results vary from call to call. The smallest fix is to build the array from `strFilename + "\0"`, so the terminator is part of the buffer itself. This keeps the existing array-based setup instead of switching that field to a different marshalling scheme. The same line appears in all four routines, and each copy needs the change. The two routines that set `u32FileType` and `u32Quality` from `format` and `s32Quality` differ from the two that use zeros in those fields, but have the same file-name line.

There is one edge case. In C#, concatenating `null` with `"\0"` yields `"\0"`, so a null `strFilename` no longer throws `NullReferenceException` at that line. The comment claiming it does becomes wrong. The native call would then receive an empty name. That comment and the null handling need a look. A test should save with an ordinary name and check that a file with exactly that name exists. It should then load it back, and also cover a null name.